The `DoHTMLAction` member on the `ISServer` COM interop interface still types its `Request` parameter as `AlraLios.Enterprise.Internal.IWASRequest`. Every interop declaration of this member should refer to the request interface in `AlraLios.Enterprise.Framework`. That keeps the signatures consistent and lets them compile against the current location of `IWASRequest`.

Today `ISServer.DoHTMLAction`, at DispId 18, takes `AlraLios.Enterprise.Internal.IWASRequest` marshalled as an interface, plus an int `IID` and a BSTR `SubmitData`. The request interface is probably meant to be referenced from `AlraLios.Enterprise.Framework`. Several sibling declarations of the same member use the `Internal` name too: interface copies, class `extern` implementations and explicit `ISInfoObject.DoHTMLAction` implementations. Any one left on the old name would fail to compile or fail to match its interface.

I only change the parameter's namespace. DispId, the `TypeLibFunc` restricted/hidden flags, parameter order and marshalling all stay as they are, so the vtable slot and COM dispatch don't move. Redirecting the old name with a using alias would hide the mismatch, so I update every site explicitly. The explicit interface implementations keep `AlraLios.Enterprise.Internal.ISInfoObject` as their qualifier, since only the parameter type changes. A build check, or a reflection test that asserts `DoHTMLAction`'s first parameter type across these interop types, should confirm that none still reference the old namespace.